The help window has no test coverage. Nothing checks that clicking the help button opens a window whose three text blocks show real text, or that the OK and Cancel buttons each close it. A test should catch regressions in that basic flow.

The test class already drives the plugin through its Click helper and reads named elements from plugin.Window, as the neighbouring exception test does. The help window is reached through "btnhelp", and I expect it to contain textBlock1 through textBlock3 plus OKButton and CancelButton. None of that is pinned down today, so an empty text block or a button that leaves the window open would go unnoticed. I'm adding a test, not changing the product code.

The test opens help and asserts each text block's Text is not the empty string. It does not check exact wording, so copy edits won't break it. It then asserts that Click("OKButton") returns true and that plugin.Window becomes null. After that it reopens help and repeats the check with CancelButton, so both close paths are covered and I can see that help reopens after being closed. I should probably confirm that Window really resets to null on close and that Click returns true when it finds the button.